The customer group permission service opens its database connections by referring to databases through the older `DBN` names `COMMON` and `Main_dbn`. The SQL in the same methods addresses those databases as `CommonDBName` and `DCDDBName`. The service should now run in the shared back-end host and drop its reference to the older common library. Every accessor it opens should point at the database its SQL actually uses. The tenor-days lookup in particular calls a function in `DCDDBName` but opens the `Main_dbn` accessor. Behaviour and procedure calls should otherwise stay as they are.

Each data method in this provider follows the same shape. It takes an accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`, builds a parameter array and calls a stored procedure or an ad-hoc SELECT. Almost all of them pass `DBN.COMMON`. `DB_DisplayTenorDays` passes `DBN.Main_dbn`. Its own comment says it does that because the function is addressed through `DCDDBName`. The SELECTs already build their table prefixes from `PELRORIO_DBN.Instance().CommonDBName` and `CustomerDbName`. So the SQL text and the accessor selection use two different naming schemes for the same databases.

The service is moving into the shared host, and the contract interfaces are dropping their `using PelroRio.NDLib.Common.V47;`. That means this file should select databases the way the rest of the host does. Those are probably members named after the database-name properties. I will switch every `DBN.COMMON` to `DBN.CommonDBName`. I will switch the tenor lookup's `DBN.Main_dbn` to `DBN.DCDDBName`, so the accessor it opens is the database whose function it calls. I still need to confirm in the project that `DBN` exposes `CommonDBName` and `DCDDBName` and that they resolve to the same connections the old names reached. Otherwise this is a rename in appearance only and a silent retarget in practice.

I could add aliases for `COMMON` and `Main_dbn` to `DBN` and leave this file alone. I prefer not to. The aliases would keep the old library's vocabulary alive in one service. The tenor mismatch its own comment describes would also stay in place. Renaming at the call sites is mechanical and touches only the accessor argument. Parameters, procedure names and the mode upper-casing stay untouched.

A few spots need care. Several methods only create the accessor when `I_dbConn == null`, so a caller-supplied connection is reused. That guard stays, and only the name inside it changes. In the large upsert method the accessor is assigned and then immediately null-checked and reassigned. Both assignments must get the new name so they cannot disagree. `DB_GetCustomer_ID` also has its whole query inside the null check. I will keep that structure as it is and change only the accessor name. The tenor comment has to be reworded so it no longer cites `Main_dbn`.

Nothing else in this file should change. The remaining references to the old library live in the contract files, which just lose the `using`. I should search the rest of the service for any other `DBN.COMMON` or `DBN.Main_dbn` uses. A leftover one would stop the build once the old reference goes.

A test should drive the service over SOAP as the host exposes it. For each procedure-backed operation it should assert on the returned rows and on the exact `EXEC` text. That text includes `@Mode=MAKER` for a lower-case `maker`, the table-valued parameter for upsert, verify/reject and delete, and `@EntityID` for `GetTenor`. The table reads should be checked the same way. That includes the filter on verified currency pair groups. Those checks confirm that every operation still reaches a working accessor after the rename. They also confirm that the procedure calls and returned rows are unchanged.